Several things in the shared base view model are unfinished. When the device loses its connection, the user sees nothing. When the connection comes back, nothing tells them. Ending offline mode from a view model also does nothing.

On top of that, some view models no longer build. Subclasses need the base class's localization and shopping-list services but cannot reach them. Some callers pass popup and toast options by name, using names the base methods do not accept (for example a toast duration and popup flags such as isFromUserTap and suppressReload).

The wanted outcome has four parts:
- While offline, a failure notice stays on screen.
- When the connection returns, that notice clears and a single "connected" message appears.
- Ending offline mode actually takes effect.
- Existing callers compile and work.

Today `SetConnected`, `SetDisconnected` and `EndOffline` have empty bodies, so connectivity changes that reach the base view model go nowhere. `LocalizationService` and `ShoppingListService` are private lazy lookups through `Ioc.Default`. Subclasses such as `AddNoteViewModel` call `ShoppingListService.UpdateProductAsync`, so those properties need to be protected; they keep the same lazy resolution. `ShowToast` names its duration `secondsToDisplay`, while callers use `toastDuration`. `ShowPopup` with a parameter requires that parameter and knows nothing of the flags callers pass.

For connectivity I want a small piece of state: whether a disconnected message is currently up, and whether the connected toast has already been shown for this outage. `SetDisconnected` does nothing if the message is already up. Otherwise it marks the message as up, resets the connected flag and shows a persistent failure toast using the "ConnectivityDisconnectedToast" string. `SetConnected` acts only if a disconnected message is up and no connected toast has been shown yet. It then clears the persistent toast and shows a normal success toast from "ConnectivityConnectedToast".

This keeps repeated connectivity events from stacking toasts. It also stops a "connected" message appearing at startup when there was never an outage. I rely on the existing `ShowPersistentToast` and `ClearPersistentToast` rather than timed toasts, because an outage has no known length. The localization service is resolved with a null-conditional, so if it is missing the toast body is null rather than throwing.

`EndOffline` simply forwards to `_navigationService.EndOffline()`. For `ShowPopup`, the navigation service has no counterpart for `isFromUserTap` or `suppressReload`. I accept both flags with false defaults and make `parameter` optional. When a caller sets one of the flags to true but gives no parameter, I route to the parameterless `_navigationService.ShowPopup(viewKey, animate)`. Every other call keeps going through the overload that takes a parameter, null included, as today. Making `parameter` optional sits next to the existing `ShowPopup(viewKey, animate)` overload, so overload resolution for calls like `ShowPopup(key)` still needs a look. Renaming the `ShowToast` argument only matters to callers that pass it by name, and those are the ones currently broken.

Tests should cover the following:
- Two `SetDisconnected` calls produce one persistent failure toast.
- `SetConnected` with no prior disconnect raises nothing.
- A disconnect followed by two connects clears the persistent toast and shows exactly one success toast.
- A later disconnect works again.
- `ShowPopup` with a null parameter and `isFromUserTap` set calls the parameterless navigation overload.
- `EndOffline` reaches the navigation service.